The mobile test suite checks the pass and fail popups, and the RFID recycle dirty state, in separate near-duplicate tests scattered across files. Consolidate the duplicates so that each behaviour is covered in one place. The coverage must stay the same and the suite must be easier to maintain.

In this file a test pushes a FailFormPopup whose BindingContext carries a CancelCommand that records whether it ran. It waits for the popup to appear on PopupNavigation's stack and asserts that a "Fail" button exists. It then taps the translated "Cancel" and asserts that the popup closes without the form's cancel command running. Another test file has a pass-popup test that does the same steps for PassFormPopup, only without the button-text check. The two are copies of each other. I'll fold both into a single test in that other file. It will loop over pairs of popup and expected button text, "Pass" and "Fail", typed as Rg.Plugins.Popup.Pages.PopupPage.

Each pass through the loop needs its own formCancelled flag and its own binding context, so that one popup's state can't leak into the other. After that, this test can simply be dropped. The test must still pin down three things for both popups: the result button is present, Cancel closes the popup, and the form's CancelCommand is never invoked. In the same spirit, the separate RFID recycle test for the dirty state becomes one GetIsDirty assertion added to an existing flow. That assertion is made before the tag is read, so I should check that it probably still covers what the old test meant.